The ID-checking helpers carry clutter: strings are converted to strings again before StartsWith, Replace and isNumeric, and isNumeric stores its result in a temporary just to return it. The same redundant ToString calls show up across both projects. The code should be cleaner and easier to read, with no change in behaviour.

In this file isNumeric sets functionReturnValue to false, immediately overwrites it with the result of double.TryParse on Convert.ToString(Expression) using NumberStyles.Any and invariant info, then returns it. The extra variable adds nothing, so I'll return the TryParse result directly. In isID and the box and script checks, id, box and script are used as strings: StartsWith and Replace are already called on the result of ToString, and string.ToString just returns the same instance. Dropping it changes nothing, including when the value is null, because calling ToString on a null string throws just as calling StartsWith on it would. Any early checks above stay as they are.

Convert.ToString inside isNumeric stays, because the parameter is an object. The same cleanup applies elsewhere: report paths passed to Load, Remove results, GetSetting results and the text of a TextBox. I'll only touch places where the value is already a string. A test should confirm the validators give the same answers for inputs like "I123", "B45", "PRX7", plus prefixed non-numeric and empty strings.